Job 11 covers printing a saved cheque, and nothing checks it today. Cheque entry is tested, but the 票据打印 form is not. Nothing confirms that it fills in the date, the amount in words and the digit cells correctly. Nothing confirms that the printed page follows the cheque's own layout row. Nothing covers the cases where printing must refuse or warn: no default printer, no layout row for the cheque's 内码, or an unsaved cheque. I want tests for both the print view and the page that is actually printed, so that a regression in layout offsets or refusal messages is caught.

The shared fixture helper `Cheque` inserts a row into 支票 with a fixed bank and the given payee, amount, 内码 and voided flag. Its optional `number` for 支票号码 defaults to an empty string, so every cheque seeded so far has a blank cheque number. That was harmless for entry tests. Printing is different: it probably reads or draws 支票号码, and a blank value could fail or print something the tests did not mean to set up. I will make the default `Nothing` and fill in a number derived from the 编号 when none is passed. That is a "9" followed by the part of `no` from index 8 onward. For "z261020-01" this gives "901". An explicit number still wins, so existing callers that pass one are unaffected. The derivation assumes every 编号 is at least eight characters long. The fixtures use the "zYYMMDD-NN" shape, which satisfies this.

For the print view itself I will reuse the existing flow. The test opens the cheque in the list, goes to 票据修改, and clicks through to 票据打印. There it checks what the form shows: the upper-case date parts and the plain date parts, the amount in words for 1234567.89, the digit string, and the two caption labels. These are cheap assertions and catch formatting regressions.

The printed page needs more than form values, because the point of the layout row is where ink lands. I will read the file that `Foxtable.PrintDoc.LastFile` points to as a bitmap and first pin its size to 2300 by 800. A small helper then counts dark pixels inside a box given in millimetres. It assumes ten pixels per millimetre and samples every second pixel. The seeded layout shifts the default row by 5 right and 40 down. The default digit positions are 亿位_X 164, 分位_X 214 and Y 26. So the test should find ink in the shifted band and none in the original band. This checks that the offsets are applied, without comparing whole images, which would be brittle. A click on Button2 must then produce a different output file.

The refusal paths go in a separate test. With no printer account seeded, the first click must give the message about a missing default printer and open 系统设置, and the page is still drawn. The existing watermark warning text for larger amounts is checked by its exact message only. A cheque whose 内码 has no layout row must report that no print format is defined, and Button2 must leave `LastFile` unchanged. After that, 打印格式 must say it found no matching format and open 添加打印参数 with a null 内码 on the current 支票_pconf row. Finally, a new unsaved cheque from 新增支票 must be refused with the "save first" message.

I will put these in their own test class labelled as job 11, next to the entry tests. The class reuses `Start`, `Layout`, `OpenInList`, `Click`, `Shown`, `Digits`, `Messages` and `Last`. Whether `Printer` and `Layout` already seed what the print form expects still needs a look. Likewise, whether `PrintDoc` really writes a raster file to `LastFile` needs checking before relying on pixel counts. The ink thresholds of "more than 20" and "exactly 0" are loose on purpose. They survive font changes while still telling the shifted position apart from the default one.